Two problems show up in the maintenance and inventory services. When someone types a long run of digits into the inventory search box, such as a barcode, the search fails with an error instead of returning results. That text should be searched for in the description like any other text, and short numbers should still be read as inventory numbers. Separately, removing a maintenance plan or one of its interventions leaves related rows behind: attachments, item links and the plan's item assignments. Removal should leave nothing referring to the deleted plan or intervention.

Both search paths, the one near the top of the service and the later one that also records FiltroTextoProcuraParaRet, follow the same rule. If TextoProcura is all digits and neither NinvInicial nor NinvFinal is set, the text is converted with Convert.ToInt32 and used as the starting inventory number. IsDigit only checks the characters, not the length. So a digit string too large for an int reaches Convert.ToInt32, which throws, and the request fails before any query runs.

I want those strings to fall through to the else branch, where the text filters the description, the same as any non-numeric search. Folding int.TryParse into the condition does this. The parse and the range check become one decision, the parsed value is reused instead of converting a second time, and an overflow simply means "not an inventory number". I could widen the parse to long, but NinvInicial is assigned an int here, so an out-of-range value could never match an inventory number anyway. Catching the exception would work too, but it is noisier than a guard in the if. Leading zeros still parse as before. I am keeping the IsDigit check so that text int.TryParse might accept but that is not purely digits still goes to the description filter. The same fix belongs in both places, because the two paths are copies of each other.

For removal, RemovePlanoDeManutencao currently deletes the I_IntervencoesInventario links through a join on the plan's interventions, then the I_PlanoManutIntervencoes rows, then the plan. Two things are left behind. One is the I_AnexoIntervencoes rows that belong to those interventions. The other is the I_ManutencaoInventario rows keyed by Fk_PlanoManutencao, which tie items to the plan. The attachments need to go after the links and before the interventions, selected by a subquery on the plan's intervention keys, since they are keyed by intervention and not by plan. Then the interventions go, then the plan's item rows, and finally the plan. Whether the schema enforces these foreign keys still needs a look. Either way, the order should never leave a child pointing at a removed parent.

RemovePlanoDeManutencaoIntervencao has the order backwards: it deletes the intervention first and its attachments afterwards. It also never touches I_IntervencoesInventario, so item links for that intervention survive. I will delete the attachments and then the links, both by Fk_PlanoManutIntervencoes, and only then delete the intervention itself. I am keeping the explicit deletes rather than adding cascade rules to the database. It matches how the rest of this service removes dependents, and it does not depend on a schema migration.

One edge case is the second removal of the same intervention. The API already answers with "Não foi possivel remover. O Registo não existe, ou já pode ter sido removido". I need to confirm that the new dependent deletes, which run first, do not change that. Deleting zero attachment or link rows should be harmless, but that message probably comes from how the final delete reports missing rows, so that step has to stay last. The comments in both removal methods should also be rewritten to describe the new order.

The integration test that removes an intervention and then its plan should assert that I_IntervencoesInventario has no rows for the intervention after its removal. It should also assert that I_ManutencaoInventario has no rows for the plan after the plan is removed. The existing checks should keep passing: the repeat-removal message, and the empty item listing from the planoManutencao endpoint. For search, a test with a digit string longer than an int can hold should get a normal response filtered by description. A short number should still narrow the results by inventory number.